The dataflow code mixes two casings: some type names use "DataFlow" and others use "Dataflow", and namespaces are split between them as well. The action interface and its context type should use the single "Dataflow" spelling. Consistent naming makes the API easier to find and stops mismatched references across the assess dataflow code.

Right now StoredXssReaderAction implements IDataFlowAction. Its public Execute and its private CreateSourceEvent both take DataFlowContext by ref. The policy namespace is moving to LanlaTra.Instrumentation.Policy.Dataflow, and the interface and context types are being renamed to IDataflowAction and DataflowContext. Every implementer and consumer therefore has to follow, or the build breaks. This file needs only the rename of the type references: the base interface and the two method signatures. The method bodies and the logic stay as they are. Its own namespace, LanlaTra.Assess.DataFlow.Trigger.StoredXss.Actions, keeps the old casing. The tag command and control files in the same LanlaTra.Assess.DataFlow tree also keep their namespace in this step, so I will not widen the rename here.

I am not adding a type alias or a compatibility shim under the old name. That would keep both spellings alive, which is the very inconsistency this work is meant to end. A project-wide search for IDataFlowAction and DataFlowContext still needs to be done so that no implementer is missed. DataFlowRule appears to keep its name for now. The test that matters is that the solution compiles. Beyond that, existing stored-XSS trigger tests should still pass unchanged, which shows the reader still records source events in the TraceMap.